The MOBI index builder makes two boundary mistakes. First, an article ending exactly on a 4096-byte text record boundary is marked as continuing into the next record. Second, the last CTOC record is sometimes not sized to a multiple of four bytes. Both produce malformed index data for Kindle readers.

For each entry, the code computes the last text record it touches as (entry.Offset + entry.Length) / 4096. That value is one past the last byte, so an entry ending exactly at a multiple of 4096 is counted into the following record. The loop from textNumber + 1 to textNumberEnd then marks that record as continuing the node. The fix is to divide Offset + Length - 1, the offset of the entry's last byte. A zero-length entry would give one less than its start, but the following check that textNumberEnd is greater than textNumber already skips the loop in that case.

The CTOC sizing adds _ctocRecordOffset % 4. That only rounds up correctly when the remainder is 0 or 2. For 1 or 3 it leaves the size unaligned. The correct padding is (4 - offset % 4) % 4.

Tests should cover both cases. One adds a single byte to a title and asserts that the last CTOC record's length is divisible by four. The other pads an article so its end anchor lands exactly on a 4096 boundary, then asserts that the next record's ContinuingNode is -1.